The model classes hold many methods that put a query or object into a local variable only to return it on the next line. One example is the project code in the Telerik.WindowsPhone.Tasks.Models2 namespace, with its index queries, task lookups and tile data. These temporaries add noise and make simple methods look more involved than they are. Please tidy them so each such method returns its expression directly, or uses it in place where it is consumed once. Behaviour must not change, including deferred query evaluation, ordering and the lazy loading of projects.

In the project model, several members build a value, store it in a local and then return or iterate it straight away. The name-loading loop keeps the "Project_Name" index query in queryResult before the foreach. The projects-by-index method orders the indexes with OrderByDescending on Key, projects them to LazyValue into a typed projects local, and returns that. GetAllTasks and GetActiveTasks build a Where/OrderBy chain over "Task_ProjectId_IsCompleted" into enumerable and return it. CreateTileData builds a StandardTileData into tileData and returns it. None of these locals is reused, so they add lines without meaning.

I will return the expressions directly and move the query into the foreach header. This does not change semantics. The Sterling Query calls and the LINQ operators stay the same, and in the methods that return an unevaluated chain, evaluation stays deferred until the caller enumerates. The comments say this about lazy projects, and I keep those comments. The projects method still returns Lazy<Project> values, so each project loads only when its Value is read. The descending Key order and the ascending Key order in the task methods are kept. In CreateTileData, the backgroundImage local stays because it holds a long URI expression that reads better named. Likewise, projectIndexes is reassigned and so is not a pure temporary. I prefer direct returns to a larger rewrite, such as changing the lambda chains into query syntax, because the goal is only to remove clutter, not to restyle.

There are few edge cases. One is the explicit type in the removed declaration IEnumerable<Lazy<Project>> projects. Returning Select directly must still fit the method's declared return type, and the comment suggests it does, but I should confirm the signature. Moving the query into the foreach evaluates it at the same point as before, when the loop starts.

The same cleanup applies across the other model classes, in the category task queries, the project queries written in query syntax, task tile data, the settings lookup and the task mapper lookup. I should scan for more one-use temporaries and keep every comment. No new tests are needed, but existing tests should still pass. They should cover task lists ordered by Key and filtered by project Id and completion, projects returned newest Id first, and a tile URI that points to the isostore tiles folder.